The method that builds the annual income-tax declaration request is hard to follow because its working locals have meaningless names. The five shareholder rows go into `array1`, the five investee rows go into `array2`, and the 00857 request body is held in `str1`. Someone reading the place where these values are handed to `qyzygdGridlb`, `dwtzGridlb` and `declarationBody` has to scroll back to work out what each one holds. These locals should have names that say what they contain. The request that gets sent must stay exactly the same.

This method builds the declaration payload in three steps. It first fills a fixed array of five EquityHoldingRow slots from companyInfo, using v30110 through v30155. A slot whose name field trims to empty stays null, which is what the existing comment says. It then fills a second fixed array of five InvestmentRow slots from v30211 through v30256, following the same blank-name rule. Near the end it calls HXZGSB.GetHXZGSB00857Requeststr with nsrxx.qysdsndsbtbb and "11", and appends the result to declarationBody followed by a "#". The three locals that carry this data are array1, array2 and str1.

Those names are the whole problem. Farther down, the method assigns array1 to hXZGSB00856RequestQyzygdGrid.qyzygdGridlb and array2 to hXZGSB00856RequestDwtzGrid.dwtzGridlb. Those assignments sit more than a hundred lines below where the arrays are filled, and the names give no hint which array is the shareholder list and which is the investee list. A reader could swap them by mistake. str1 is likewise generic, even though the comment above it explains that it is specifically the 00857 body and that it must be built after qysdsndsbtbb is set.

I'll rename them to shareholderRows, investeeRows and request00857. Each name matches what the nearby comments already call the data: "shareholder slots", "investee slots", "The 00857 body". The gd1…gd5 and btz1…btz5 temporaries also have terse names. However, each one lives inside a single if block, so its scope is tiny. The per-slot code already makes their meaning clear, and renaming them would add churn without helping anyone. The request-object names such as hXZGSB00856RequestQyzygdGrid are verbose but already descriptive, so I'm not touching them either. I also won't fold the five repeated blocks into a loop. The companyInfo fields are separate properties with no index, and any restructuring of that kind would change far more than the readability issue justifies.

The edge cases here are about keeping behaviour identical. Both arrays stay at length five. The slot indices 0 through 4 keep the same mapping. Null slots stay null and are passed to the grid as they are now. The 00857 string is still built at the same point, after qysdsndsbtbb has been assigned, and serviceId still gets hzbwtoken2 plus "#" before declarationBody gets the body plus "#". That keeps the ordering the comment describes. I'm only changing local identifiers, so nothing outside this method can be affected. I still need to check that none of the new names collides with another local or field used in the same method. A duplicate local would fail to compile, while a field with the same name would be silently shadowed. I should also search the method for any other use of array1, array2 or str1, so that no reference is left pointing at the old names.

Nothing else in the project needs to change. The renamed values are read only inside this method, where they are assigned to the grid properties and concatenated into declarationBody.

For a test, the useful check compares the built payload before and after the change. I'd feed in a companyInfo with a mix of filled and blank shareholder and investee slots, for example slots one and three filled and the rest blank. The test should confirm that qyzygdGridlb and dwtzGridlb still hold the same rows at the same indices, with nulls in the same places. It should also confirm that serviceId and declarationBody come out byte-for-byte identical, including the 00857 segment and its "#" separator.